The socket connection code is hard to read because of misspelled and misleading names. In the game socket component, the port array is spelled "Prot" instead of "Port", and the arrays that hold split address strings have an unclear name. Similar problems show up elsewhere: a constructor flag is called `debug1`, the decrypt parameter is named as if it encrypts, an MD5 input buffer is named as a result, and a sticky-packet length field has a numeric suffix. Please rename these so each name says what the value holds. Runtime behaviour must not change at all.

Right now the game socket class keeps server addresses in two parallel arrays, `serverIpArray` and `serverProtArray`. It fills them in `SetIpAddressAndPort` by splitting each "ip:port" entry on ':'. `StartConnectServer` overwrites slot 0 the same way, logs it, and then builds a `SocketConnection.SocketClass` from `serverIpArray[curIpIndex]` and `int.Parse(serverProtArray[curIpIndex])`. The split results all sit in locals called `ipaters`. That name gets used both for the comma-split list of full addresses in the debug path and for the colon-split pieces of one address. So the same word means two different things, and "Prot" reads like "protocol".

Nothing here is broken. The work is only about clarity, so every change has to be a pure rename. The port field becomes `serverPortArray`, and I update it where it is allocated, where it is assigned, in the log format call, and in the `SocketClass` construction. The comma-split local in the debug branch becomes `ipAddresses`, because each element is still a full "ip:port" string. The colon-split locals become `ipParts`, because index 0 is the IP and index 1 is the port. I am deliberately not restructuring the parallel arrays into a struct, and I am not touching the missing bounds check on `ipParts[1]`. Those would change behaviour and belong in a separate piece of work.

The same cleanup goes across the related files. In `SocketClass`, `debug1` becomes `bDebugLog`, which names the `debugLog` field it sets. In `AES.Decrypt`, the parameter becomes `toDecryptArray`, and the XML doc param name changes with it. In `ToMD5`, the encoded password bytes become `pwdBytes`. In the sticky-packet handling, `msgLength2` becomes `pendingMsgLength`, since it holds the expected length carried over while a message is incomplete.

Since most of these are private fields and locals, the compiler will catch any usage of those I miss, so a clean build is the main check. `SocketClass` is constructed positionally here, so renaming its parameter is safe at this call site. Any other callers using named arguments still need a check, and so does the Lua binding for `Decrypt`. For tests, an existing connect-and-parse check is enough: feed "host:port" strings through `SetIpAddressAndPort` and `StartConnectServer`, and confirm the IP and parsed port reach `SocketClass` unchanged.